The layout-object code for grid and map elements still refers to entity types, error codes and tree types by their old names: Camera, intercom, Audio, Relay, VISUAL_ELEMENT_OBJECT_UNKNOWN and SystemTree. The rest of the client is moving to the current names. Until this code follows, it no longer matches the shared definitions. Cameras, intercoms, audio sources and relay-type outputs should keep loading as layout objects, and unknown types should still be rejected. The corresponding-entity name lookup and the camera preview on maps should keep working as they do now.

In LayoutObject.GetInstance, an entity is logged as "loaded" when it is a camera subtype, an intercom, an audio entity or a relay subtype. Other types fall through, the object is set to null and an error built from VISUAL_ELEMENT_OBJECT_UNKNOWN is logged. The corresponding-entity lookup reads the matching image entity from the SystemTree. The map mouse-enter handler opens a preview grid only for Camera subtypes. All of these use the old identifiers, while the neighbouring camera engine, the licence checks and the other grid code are switching to the current ones. The identifiers here have to follow the same scheme.

I am keeping this to a rename with the same meaning: VideoSource for Camera, SchneiderIntercomDevice for the oddly lower-cased intercom, AudioSource for Audio, ActionIO for Relay, ClientInvalidEntity for the unknown-object error, and Admin for SystemTree. The camera engine makes the same choices, for example Admin in place of its tree lookups and VideoSource for camera checks. Following that keeps the project consistent, and I am not adding any new mapping layer. I am not changing control flow either. The comment about Init registering for change events before a null return stays true, and I leave that behaviour alone.

Some pairs need a check against the enum definitions, not just the names. ActionIO has to cover everything Relay covered, and Admin has to hold the same corresponding image entities that SystemTree held. If either is narrower, relays or the corresponding name would quietly stop working. A test should load one entity of each accepted kind and one unknown type, and confirm the unknown type gives null with the new error code. It should also resolve a corresponding entity's name, and check that hovering a camera on a map with previews enabled still opens a preview.